The wallboard tests only check what is on screen right after sign-in. Nothing covers the board reacting to later server changes: a queued call appearing, its wait time ticking, it leaving, or calls and agents crossing thresholds and changing colours. These live updates are what the board is for, so they need test coverage.

This test helper module can build a sample state file (SampleState) and open a signed-in board with Open. After that, a test can only inspect the board as it was first drawn. To test live behaviour, a test must change a queue in the state file the way the server would, then wait for the board to notice. For editing, I'll add a helper that loads the XDocument, finds the single folder whose name attribute matches the queue, hands that element to the caller's Action, and saves the file. Using Single means a wrong or duplicated queue name fails loudly instead of editing the wrong thing.

For waiting, a fixed sleep would be slow or flaky. Instead I'll pump messages in 50 ms steps until a condition holds, with a five-second cap, and return the condition's final value. The test then asserts on that result, so a timeout shows up as a plain failure instead of a hang. The tests need to pin down the timings: the wait going from 1:05 to 1:06, resetting to 0:00 once the call leaves, and the red and green column colours following CallsWaitingInbound and AgentsAvailable.